The update and delete error handlers for VWB_MOTIVO_INCOMING_ORDER throw BeltaroException with a named argument, userMessage, that probably no longer matches the exception's constructor. This likely breaks the build. The handlers should compile again and still pass the same wrapped exception, detail text and user message.

Both catch blocks, the update and the delete, wrap the caught exception in a BeltaroException. Each passes the original exception, a Portuguese message with ex.ToString() appended, and ex.Message under the label userMessage:. Other call sites are changing their named arguments too: MensagemAmigavel, errorCode and httpStatus are being dropped or changed to httpCode. So the constructor's parameter names have probably changed, and calls bound by name no longer resolve.

I could rename the label to whatever the new parameter is called. Passing ex.Message positionally avoids depending on the name again, as the MensagemAmigavel call sites do. I still need to check that the (Exception, string, string) overload puts the user-facing message third. Otherwise ex.Message would bind to some other string parameter, or an overload ambiguity would appear. A test should force an update failure and a delete failure, then assert that the thrown BeltaroException keeps ex as its inner exception and exposes ex.Message as the user message.